Under Mono on Linux, the signing forms' last step can fail when it packs the bid with 7-Zip (7zz), and unpacking can fail the same way. The program builds paths with backslashes, and Mono maps them (MONO_IOMAP). 7zz is a separate program and takes those backslashes literally. Both packing and unpacking through the 7-Zip helper should work whether the paths given use backslashes or the system's own separator, so that saving the encrypted and unencrypted bid packages succeeds.

Today Un7Z passes outDir and archivePath to 7zz exactly as the caller gives them. Zip7zFiles builds its temporary archive name from Path.GetFullPath of archivePath's directory, quotes each file through Path.GetFullPath, runs 7zz, then moves the result onto archivePath. Inside the process Mono treats a backslash as a separator, so File and Directory calls on these paths work. 7zz is a child process and sees the raw string. On Linux a backslash is an ordinary filename character, so 7zz looks for a file literally named "Temp\Cope\…", or writes its output into one. Packing the unencrypted bid in SaveTbFile then fails with "未加密投标文件生成失败！".

The fix is to turn every backslash into Path.DirectorySeparatorChar before a path reaches 7zz, through a small private helper used on each path argument. Converting at this boundary is better than changing every caller, because other callers probably still build backslash paths that work in-process. On Windows the separator is already a backslash, so the replace does nothing there. The catch is a real Linux filename that contains a backslash, which would be rewritten. I accept that and say so in the class summary. In Zip7zFiles the final File.Move still uses archivePath as given, which is fine because Mono maps it. The password argument must not be touched.

A test should pack and then unpack files whose paths are written with backslashes, and check that the archive lands at archivePath and the contents come back. The signing-form tests under the "001 program" collection drive SaveTbFile end to end, and they should cover this path.